Several gameplay systems misbehave in edge cases, and the system tests do not catch them. With the SFX volume below full, the stalker's noise fades toward silence even while the player watches him, instead of sitting at the chosen level. A street lamp that is switched off and on again should keep following the weather's light colour. Easy difficulty's episode achievements are never checked. A decal that was destroyed along with the object it sat on must not break the next decal spawned. Highlighting a non-uniformly scaled object draws a box of the wrong size. Each case should be fixed and pinned by a test.

The stalker's noise is the clearest fault. In HM_slendyAI the update raises mainNoiseSource.volume by 2 per second while the player watches and lowers it by 1 per second otherwise. It then multiplies that same volume by settingsVolumeMultiplier, every frame. At any setting below 1 the multiplication compounds, so the volume decays geometrically no matter how long he is watched. I'll keep the unscaled level in a private noiseVolume, clamped to 0..1, and write mainNoiseSource.volume as noiseVolume times the multiplier each frame. The multiplier is then applied exactly once. In StalkerHauntsWatchesAndCloses I'll set SFXVolume to 0.5 right after NewGame. After the 6.5 seconds of closing in, the noise should have saturated, so I'll assert the source reads exactly 0.5. Nearby, the path check compares PathInvalid with itself; the second comparison is clearly meant to be PathPartial, so I'm fixing that too.

The highlight box in HM_objectHighlight takes renderer.bounds.size, which is a world size, and assigns it as localScale after parenting. Under a parent scaled (2,1,1) the box then ends up twice as wide as the object. Setting the scale before parenting lets Unity convert it into the parent's space. The test builds a primitive cube scaled (2,1,1), adds the component, waits a frame and expects the child "Cube" to have a local scale of exactly one. The existing crate assertions still cover the unscaled case.

HM_decalManager reuses renderers round-robin, and a decal parented to an object dies when that object is destroyed. The slot then holds a null, and the next spawn that reaches it fails. When the slot is null I'll rebuild the decal in place: a new object with the same decal_N name, the shared decal mesh and the 0.1 scale. The test destroys the wall, waits a frame for the destroy to take effect, spawns at Vector3.one with an up normal, and checks that decal_1 stands at (1, 1.02, 1). That pins both the rebuild and the usual offset along the normal.

The other two cases need source changes elsewhere that I still have to trace. For the lamps, the weather test will toggle lamp_0 off and on after lightsOn. After the next weather step it must still assert the colour lerp between b and c at the new weatherTime. That way a lamp that loses its updates or resets its colour on re-enable will fail. For achievements, the FinishEpisode theory lacks an easy row. Finishing on btn_easy at 0:31 should award "1 5": the difficulty's own achievement plus the two-hour one, and not the thirty-minute one.

The remaining test files pick up related checks: ambient volumes restored from a save, axis sensitivity and dead zone, multi-touch, a radio out of reach, and the terminal ignoring a press from too far away. This file only needs the assertions above. Each one is written so that it fails on the current behaviour.